The split-audio validators and related client code refer to the client's localized error strings by the bare name `Resources`. That name no longer reliably resolves to the client's string table, which breaks the build or shows the wrong messages. Validation errors should keep showing the same localized text.

This validator parses a value and rejects it in three cases: when it is below 0, when it is above 30, or when it is above jobLength - 1. A FormatException falls back to TextIncorrectFormat. Each branch sets ErrorText from the bare `Resources` class. That only works while a using directive points the name at the right string table and no other `Resources` type is in scope. Probably that is no longer the case. I could add or restore a using, or alias the name. I'd rather write `Properties.Resources` at each site. From inside the `DrabeTia.Client...` namespaces that should resolve to the client's own Properties namespace, so the target is explicit and later imports can't shift it.

The same edit is needed in the other split-audio validators, in the hot-key validation code and in SplitAudioView, which uses the Split and Advanced labels. Other call sites still need a search. A using that becomes unused may be left over and needs a look. Comparisons, branches and resource keys stay exactly as they are. A test should check that each failing branch yields the expected resource string, that valid input returns true, and that the project compiles without ambiguity.